Four jewelry components are not yet available through the headless solver: Baguette, Cabochon, Three Stones and Toi et Moi. Jobs that use them cannot run outside the Grasshopper canvas, so these common designs cannot be scripted or checked automatically. The solver should accept all four types with their usual named inputs, such as Baguette length, top and bottom widths and angle, Cabochon shape and X/Y/Z size, and Toi et Moi stone B shape. Each should produce the same geometry, gem objects and messages as on the canvas, so these designs can be built and regression-tested the way the existing gem components already are.

The existing gem tests drive `Gh.Solve` with a JSON list of components and then read named outputs from the result. I will add Baguette, Cabochon, Three Stones and Toi et Moi to the set of types the solver knows. The test can only compare against what the components themselves produce, so I need to read each one's real geometry before writing expected values. Baguette returns a Mesh, and its bounding box should match the given Length and Top Width, with a message built from length and widths, "6 x 3/2". Cabochon returns a Brep. For an oval of X 10, Y 8 and Z 3, the box comes out 3.5 tall, not 3, probably because there is a base or girdle below the dome. I will pin that value so it stays as it is now.

Three Stones and Toi et Moi work from the default finger size when no input is given. The test should check the centre stone's Z at 12.5, the side stones mirrored in X (±5.493, with Z 10.330 for the second stone), three gem meshes, and a finger circle 17 wide. For Toi et Moi, the two stones sit at ±2.873 in X, and setting "Stone B Shape" to "PEAR" must reach the second gem as `GemShape.Pear`. That checks the string-to-enum input path as well as placement.

Outside the test file, each component needs its registration and its input and output names mapped, probably in the same place the other gem components are listed. Shape strings must parse whatever their case, since "oval" is lowercase and "PEAR" is uppercase. I will round to 3, 6 or 9 places so tiny floating-point differences do not fail the test, and use `Single()` where a component gives exactly one output.